When the cal comparison aborts, for example because the two cals differ in size or register addresses, the chip is left in the soft-reset or file-loaded state instead of being returned to where it started. Even when the comparison succeeds, the controls and the cal description that Save Cal writes do not come back to the starting state. The user's setup should always be restored, whatever the outcome.

Today Process takes a snapshot into dTmpCal1, soft-resets the chip or loads a file, and calls Compare. If Compare returns non-zero, Process shows "Error in Compare()." and returns, so the restore never runs and the chip keeps the other cal's values. On success, the restore only converts the snapshot with ConvertCalToAllRegs and calls WriteAllRegs. It never reloads register indexes or controls, so the UI still shows the temporary cal. Reading a cal file now probably sets Cfg.CalDesc, and Save Cal takes its Desc from there, so the comparison can also leave the wrong description behind.

Compare has several abort points, and restoring in each of them would repeat code. Instead I keep Compare's result in a local variable and restore right after it returns. The restore converts the snapshot, sets Cfg.CalDesc back from dTmpCal1.Desc, writes all registers, and calls LoadRegIndexes and LoadCtrls. Only after that do I report a failed comparison. ShowErrorList and the save-to-file step still run only on success. If the conversion itself fails, that error is shown and Process returns. The comment in Compare that says an abort skips the restore has to change to match. A test should force a size mismatch and check that the registers, the controls and CalDesc match the snapshot and that no list is shown. A second test should check the same restore on a successful comparison.